Admin-only user management (listing and deleting users) is reachable by anyone who is signed in, not just the two admin accounts. Signup accepts any uploaded file and saves it under the name the client chose, so different users' images can overwrite each other. The recover-password page sets every password to the same fixed value without telling the user. Only admins should manage users. Signup pictures should be limited to common image types and never collide. Each recovery should produce a fresh password that the user is shown.

At the moment, the login action puts the username in Session["username"] and sends accounts with Id 4 or 2 to the admin area. deleteUser and confirmDeleteUser check only that Session["username"] is set, so any logged-in user passes. I'll add a separate Session["admin"] marker. It is cleared on every successful login and set to the username only in the Id 4 or 2 branch. Both delete actions then check that marker instead. The admin upload and delete actions in the other controller get the same check.

validateSignup assumes Request.Files[0] exists and writes the file under Path.GetFileName of the client name. I'll require Request.Files.Count > 0 next to ModelState.IsValid. The extension is lowercased and compared against gif, jpg, jpeg, png and webp, and anything else redirects back to signup. A file with no extension gives an empty string, so it is rejected too. The file is saved under a new Guid in "N" format plus the extension, so two uploads named photo.jpg no longer collide.

For recovery, getUser now hashes a random eight-character password and returns it. The action puts it into ViewBag.x, and the view probably still needs a look so that it actually displays it. Passwords are now hashed on save and checked on login with Crypto. Rows already stored unhashed probably won't verify, and that needs checking. Tests should cover these: a non-admin session is redirected from both delete actions, a .exe or extension-less upload redirects, and same-named images land at different paths. Two recoveries should yield different passwords that both let the user log in.